The colour classification reads a bitmap's pixels on its own, while the signature generator reads the same image again through a different routine to compute its attributes. The image is decoded twice per signature, and the colour template may rest on pixel values that differ from the ones the other attributes use. An unreadable image also produces two error messages, one from each part. The colour template should be built from the same pixel channels as the rest of the signature, read once, with a single error report.

Right now getTemplate takes a Bitmap and calls a private getPixels. That method locks the bitmap as 24-bit RGB, copies the rows, and splits the bytes into r, g and bl arrays. If anything throws, it prints "Color classification: cannot read the image" and returns false, so getTemplate returns null. The signature generator first calls getTemplate(work). Then, inside getAttributes, it reads the pixels a second time through rd70.getCells and uses those values for the sums of R, G, B and brightness. Two readers of one image can disagree, and the decoding work is done twice.

I want the colour classification to receive the channels instead of a bitmap. So getTemplate becomes getTemplate(r, g, b) and simply passes them to attributes.setData. getPixels goes away, and so do the System.Drawing, Imaging and InteropServices imports. The generator then reads work once with rd70.getCells, copies columns 0, 1 and 2 into r, g and bl (the same order getAttributes already assumes), and passes those arrays both to getTemplate and to getAttributes. getAttributes takes its length from r.Length. I could have kept the bitmap overload and had it call getCells itself, but that would tie the colour classification to the reducer and still leave two reads.

On failure, a null from getCells or a false from reduce leads to the one "Signature: the image cannot be read!" message and status -1. The message that came from the classification is gone. Tests should check three things: that the template and the mean-colour attributes come from identical channel data, that an unreadable image gives status -1 with a single message, and that signatures for ordinary 24-bit images are unaffected.